Some of the shared offline data types (the session, company card, store options, open result and state-row types) now carry a Sila prefix in place of Velrato, while the service classes keep their Velrato names. The offline shell still refers to these data types by their old names, so it no longer builds against the store and login code that already use the new ones. The shell should use the new type names and behave exactly as before: same sessions, same failure reasons, same status answers.

Today the shell's BuildSession checks the actor with VelratoOfflineActor.IsKnownActor. It opens the store through VelratoOfflineDesk.TryOpenStore and reads the company card with VelratoOfflineLogin.TryReadCompanyCard. If the store has no card, it falls back to a card that holds only the company key. It returns a VelratoOfflineSession, and it builds that session inside the Using block so DeviceCode is read before the store is disposed. The store-open helper calls VelratoOfflineStore.Open with a 3000 ms mutex wait and turns any non-Ok VelratoOfflineOpenStatus into the reason string. The status routine walks store.ListStates() and answers "waiting" when any row is "pending".

The problem is naming, not behaviour. VelratoOfflineStore.Open now takes SilaOfflineStoreOptions and returns SilaOfflineOpenResult, and the store's internal fields use SilaOfflineMutexHolder. The policy and file-sync code already use SilaOfflineCompanyCard, SilaOfflineStateInfo and the other renamed types. So the shell's declarations of the session, card, open result, options and state-info types no longer match, and I need to switch each of them to its Sila counterpart.

I could keep the old names alive, either with an Imports alias or with thin subclasses. Either one would hide the rename and leave two names for one contract, which would then drift apart. A plain reference rename is smaller and keeps the boundary clear: the data shapes are Sila-prefixed, and the classes that do the work stay Velrato. That split is why VelratoOfflineStore, VelratoOfflineDesk, VelratoOfflineLogin, VelratoOfflineActor and VelratoOfflineOpenStatus keep their names here. The file-sync code also keeps VelratoOfflineFileExportOptions, so not every options type moves.

Nothing about control flow should change. BuildSession still returns Nothing for an unknown actor and for a store that fails to open. The open failure reason is still discarded, and administrators still open as "Administrator". Several things still need a look so that this file compiles. VelratoOfflineDesk.OpenDesk must accept the new session type. VelratoOfflineLogin.TryReadCompanyCard must now return SilaOfflineCompanyCard, and ListStates must yield SilaOfflineStateInfo; the file-sync code suggests it does. I also need to search the rest of the project, including tests, for leftover references to the old session, card and result names.

The first check is that the whole solution builds. After that, tests should confirm that behaviour is the same as before the rename. BuildSession should give Nothing for an unknown user number and for an unopenable store. With a store that lacks a company card, it should give a session whose card carries only the requested key. The open helper should report the status enum name as the reason when the mutex cannot be taken. The status routine should answer "none" for an unprovisioned store and "waiting" when a pending state row exists.